The debugger integration class still logs and reaches the host through older entry points: Logger.Log2, Logger.Default, AppHost.GetGuiService() and ErrorReporter.ReportMessage. The rest of the package is moving to one shared diagnostics log and to the current AppHost and ErrorReporter API. This class should use the same calls. Then its messages and exceptions land in the same log as everything else, with the usual info and error levels, and it keeps building as the older members are retired. The user-visible behaviour, including message text and the "Breakpoint added" notice, must not change.

Right now this class uses several logging styles at once. The annotation manager lookup loop writes "Could not locate the code annotation manager without any error" and "Retrying annotation manager lookup..." through Logger.Log2.OutputDebugLine. Its failure goes to Logger.Log2.OutputException. ShowCoverageReport uses Logger.Default instead. The breakpoint-by-address path tells the user about success through ErrorReporter.ReportMessage. The nested helper that hooks the VS shell calls AppHost.GetGuiService() six times, each time to attach a handler or to reach LogWindowRelatedLine. The other files in this migration already use Diagnostics2.Log.Info and Diagnostics2.Log.Error, AppHost.GUIService as a property, and ErrorReporter.ShowMessage or ShowError. This file should match them.

The mapping is simple. Every OutputDebugLine call becomes Diagnostics2.Log.Info with the same string. Every OutputException(ex, text) becomes Diagnostics2.Log.Error(ex, text), keeping the exception first and the message second, as the other files do. I also keep the message strings exactly as they are, including "Failed to open " + p, "failed to check out " + filePath and the coverage report messages, so anyone searching logs for them still finds them. "Warning: no coverage report tool window" was a plain debug line, so it becomes Info, and the word "Warning" stays in the text. I don't raise it to Error, because that would change its severity. The ReportMessage call becomes ShowMessage, which is the name used for showing a message to the user.

For the GUI service, I change each AppHost.GetGuiService() to AppHost.GUIService. That covers the pattern match against Dravidor.GUI.WPF.GUIService that wires LocateMainApplicationWindow, the three event subscriptions, and the two null-conditional LogWindowRelatedLine calls in the top-level-window handler. The conditions stay the same: the shell-modal check, the modelessDisabled flag and the RestoreModeless path are untouched. The only question is whether the property returns the same instance on every read. The code already depends on that today, because it subscribes to events on separate calls. I assume the property keeps that behaviour, but it probably deserves a quick check.

There is one place I leave alone for now. The OutputDebugLine and OutputExceptionLog events are still fed by Logger.Log2.OutputDebugLine and Logger.Log2.OutputException as method groups. Pointing them at Diagnostics2.Log would need methods whose signatures match those event delegates, and I haven't confirmed that such methods exist. So only the receiver of those subscriptions changes, to AppHost.GUIService, and I note that Logger.Log2 is still referenced there for a later pass.

Other parts of the migration depend on this one. The package registration code, the engine launch code and ServiceHost are moving to ReportException, OpenRegistryKey, Invoke and BeginInvoke, and DataDirectory. Whether the old members can be removed depends on every caller, this class included, being converted first. Any remaining GetGuiService or Logger.Default users elsewhere in the project still need a search.

Testing is mostly about behaviour staying the same. When the annotation manager lookup fails, the log should get one error entry with the "failed to locate the code annotation manager" text and the exception attached, and each retry should produce one info line. Opening a coverage report with no tool window should log the warning text at info level and throw nothing. Adding a breakpoint by address should still show the "Breakpoint added" message. Starting a modal window should still log "Modeless mode ON" and turn modeless off, and closing it should log "Modeless mode OFF" and restore it.